STARS display code resolves LeaderDirection ambiguously, because the name exists in more than one imported namespace. It also uses inconsistent "unset" values (None, M, Auto). Leader direction should bind to the common enum everywhere, with a single consistent "use default" value, so the display builds and its fallbacks behave predictably.

StarsDisplayContext imports both Quamerio.Nas.Common and Quamerio.Nas.Data.Facilities, and LeaderDirection probably resolves ambiguously between them. GetLeaderDirection returns LeaderDirection.None when a TCP has no entry. The common enum now seems to express "no explicit direction" as Default. Elsewhere the unset value is also expressed differently: RpcRunwayStatus starts at M, and Track's AssignedLeaderDirection starts at Auto. I'll add a using alias that pins LeaderDirection to Quamerio.Nas.Common.LeaderDirection. That is less churn than fully qualifying each use or dropping the Facilities import, which other types probably still need. I'll also change the fallback to LeaderDirection.Default.

The same alias goes into the CRDA files, the tracks element, and the runway-status element. That element casts the runway's DefaultLeaderDirection into the common enum before comparing it against Default. The RpcRunwayStatus doc comment still says it starts at M and should be updated. A test should check that an unknown TCP yields Default, and that CRDA leader resolution falls through to LeaderDirTracked when both the status and the runway are Default.